In stage0182's sway logic, both branches assign transform.position to itself in a chained assignment, `transform.position = transform.position = new Vector3(...)`. It reads like a copy-paste slip and makes readers wonder whether something subtle is meant. The position update should be written plainly, with the same movement behaviour as today.

The update computes new_x as one of two centres plus 20f * Mathf.Sin(phase). It uses the first centre when position_z > -50 and the second otherwise. Then it writes a new Vector3 with the current y and z. The doubled assignment sets the position property twice in a row with the same value, so nothing visible comes of it. It is only noise, and it probably hints at a slip. I am keeping the branch condition, the two centres and the ±20 amplitude exactly as they are. The one thing I drop is the redundant outer assignment, so each branch assigns the new vector once.

Stage0181 has the same doubled assignment, and I am fixing it there in the same pass. Other stage scripts are being tidied from `(float)0.5` to `0.5f` at the same time. None of that affects this file. Behaviour should not change at all. A test should check that after an update the x position equals the centre chosen by the z branch plus 20·sin(phase), and that y and z are left alone.